Tidy-up request for the task-pane add-in class. There is an orphaned XML doc comment about running ShowTaskPane on the creating thread. It sits directly above another summary, so it documents nothing and the method it describes has no doc comment. Several methods also hold a field or parameter in a throwaway local before using it. In the bookmark scan, one variable name is reused for two unrelated things: a table bookmark line and a table cell's text. I want these cleaned up without any change in behaviour. Readers should find each comment on the member it describes and names that say what they hold.

Right now two summary blocks sit back to back above the method that handles the call from 001 after AddParameter. The first one, about Invoke running ShowTaskPane on the control's thread and blocking until it finishes, belongs to InvokeShowTaskPane, further down after the _eventsHooked field. I'll move that summary down to InvokeShowTaskPane so each member has exactly one doc comment. At the same time I'll fold its delegate local into the Invoke call, since the local adds nothing.

The other locals are the same kind of noise. CreateTaskPane copies _myPane into pane only to test it for null and return. CTPFactoryAvailable copies CTPFactoryInst into factory only to pass it to the SharedCustomTaskPaneCollection constructor. I'll check against the field and pass the parameter directly. The ordering comment in CTPFactoryAvailable stays correct, because the collection is still built before CreateTaskPane runs. The early return when a pane already exists stays too. This is probably a single-threaded COM callback path, so dropping the snapshot of _myPane shouldn't change anything. It's still worth a quick look at whether anything else writes that field concurrently.

The bookmark collection loop is where naming actually hurts. In the TableBookmarks branch, bookmarkText holds name plus "," plus the shape's Columns tag. In the HasTable branch, a different bookmarkText holds a cell's text, and that text is then searched for each RootBookmarks entry with a case-insensitive IndexOf. The two variables live in separate scopes, so the compiler accepts this, but a reader can't tell one from the other. I'll call the first one line, because it's a line written to _output, and the second cellText. That's a pure rename. The IsNullOrEmpty guards, the trim of brackets before adding, and the rule that one cell can yield several fields all stay as they are.

I'm not going to restructure the loops or pull out helpers. A cleanup like this should stay easy to review and obviously behaviour-neutral. Related drop-handling code is getting matching renames (slideIndex becomes slide, and the foreach over shapes is typed as Shape directly), so this file just follows the same style. One edge case: the IsNullOrEmpty check on line can never fail, because the comma is always present, but I'm leaving it alone since removing it wouldn't be neutral in intent.

Nothing outside this file depends on these locals. For testing, the existing behaviour is what matters. The pane is created only once even if CreateTaskPane is called again. The CTP factory reaches the collection before the pane is created. The bookmark scan produces the same _output entries for table bookmarks and for cells with several root fields, matched regardless of case.